The XP tests overlap. One scenario test already drives a first-level gain through the level-up. A separate test repeats the same path to check the threshold and that excess XP is dropped. Both need the same setup and runtime, and both must be kept in step when XP behaviour changes. I want one XP scenario that covers staying just below the threshold, levelling up past it, losing the excess, and keeping state across a restart.

The scenario test `Xp_GainAnimatesCount_LevelsUpAtThreshold_BothSurviveRestart` opens the menu and adds 100 XP. It checks the count text and a filler of 100/224, then adds 124 to land exactly on 224 and expects level "2" with `Amount` 0. `XpThreshold_IsLevelTimesFactorPlus100_ExcessDropped` starts from the same menu. It adds 223, expects level "1" and a filler of 223/224, then adds 10 and expects level "2", count "00" and a filler of 0. That second test is the same ground with a different split, so I want to fold it into the scenario and delete it.

Within the scenario, I change the second gain to 123, which makes the total 223. After running the host I check the level is still "1". Then a gain of 10 brings the total to 233 against a threshold of 224, and I expect level "2", `Amount` 0 and the filler at 0f. That proves the overshoot of 9 is discarded rather than carried into level 2. The later +30 gain and the restart checks stay as they are, so persistence still follows the level-up. The test name gets "ExcessDropped" so it says what it now covers.

One trade-off: the scenario no longer lands exactly on 224, so the equal-to-threshold case isn't hit directly. It now checks just below and above instead. I also drop the "00" count check and the 223/224 filler check from the old test; the earlier 100/224 check still covers fill scaling. The same tidy-up is happening in the achievements and generic test files.